The testing-time error in the settings forms says the time must be "od 0 do 84 sekund", but zero is not a usable test length. The message should say 1 to 84 seconds so users know what to enter.

In this form, the Else branch runs for a numeric time outside the accepted bounds. It shows "Doba testování musí být zadaná v rozmezí od 0 do 84 sekund." The chyba handler repeats that text word for word. That handler also catches non-numeric or blank input and any other error raised under On Error, such as a failed SaveSetting. Form47 has the same pair, in its Else branch and its poinerr handler. I change all four strings to "od 1 do 84 sekund" so both forms keep the single, identical message their comments describe. I could move the text into a shared constant, but a plain text edit is the smallest fix.

I still need to look at the range condition itself. The new lower bound of 1 must match what the check actually accepts. I also want to search the project for other copies of the old "od 0" text. I leave the broad chyba handler as it is.

A test should enter 0, 85 and a non-numeric value in both forms and confirm each shows the 1-to-84 message. It should also confirm that 1 and 84 save without any message.